Several tests, including the three Wormstone Ruin tests and the Poly Garden test class, each open a level of the full game by repeating the same four steps. Each turns off simulated trial mode, goes to the main menu in full-game mode, marks the first five level statuses as 10, and then opens the level by its menu text. The copies can drift apart and hide what each test is about. The test driver should offer one way to open a full-game level with every level complete, and these tests should use it.

Each of the three Wormstone Ruin tests sets Guide.SimulateTrialMode to false, calls game.ToMainMenu(trial: false), loops i from 0 to 4 setting Progress.mLevelStatus[i] to 10, and then calls game.OpenLevel. One test passes finishIntro: false. The GardenTests constructor repeats the same steps for "Poly Garden". The setup means "the full game, everything unlocked", but every test writes it out by hand, and a future change to what that takes would have to be made everywhere.

I'll give the driver a method, OpenFullGameLevel(menuText, finishIntro = true). It calls ToMainMenu(trial: false), runs the same five-entry status loop and returns OpenLevel(menuText, finishIntro), so callers keep control of finishIntro. I'm putting it on the driver rather than in a shared test base class because the Garden class and these tests already share only the driver, and OpenLevel and StandAt already live there. Its doc comment will note that a plain ToMainMenu() goes back to the trial, so the full-game state belongs to this call and is not a lasting fixture setting.

The helper does not set Guide.SimulateTrialMode, and the tests stop setting it too. I'm counting on ToMainMenu(trial: false) to handle that flag itself. That still needs a look before I drop the assignments; if it doesn't, the flag has to be set inside the helper. Global.noThreats stays set in the tests that need it, just before the existing try blocks. The existing assertions remain the check: keys and locks exist and no key sits at Y = -600, the kill flower finishes its strike, and the ghost polyhedra can be collected. If they pass unchanged through the helper, it matches the inline setup.